The UI and gameplay scripts are full of redundant casts. Examples are `GetComponent<UILabel>() as UILabel`, `Resources.Load<GameObject>(...) as GameObject`, and `(GameObject)` or `as GameObject` wrapped around `NGUITools.AddChild` results. They add noise and compiler/IDE warnings. Clean them up so the code reads plainly, with no change in behaviour.

In UICreateConfirmPage, the two label properties read `collects[3]` and `collects[4]` as GameObject and then call `GetComponent<UILabel>()`. Each then casts the result to UILabel again with `as UILabel`. SetupUIWidgets passes `Resources.Load<GameObject>(...)` through `as GameObject` before handing it to `NGUITools.AddChild`. The generic overloads already return the requested type, so these casts do nothing. Dropping them cannot change results, including the null case: `as` on a null still yields null.

I keep the `as GameObject` on the non-generic `Resources.Load(path)` calls elsewhere, because that overload returns a plain Object and the cast does real work there. The `collects[i] as GameObject` cast stays too. The same sweep covers casts on `AddChild` results and `GetComponent<T>()` in the other pages and the main controller. It also covers redundant float casts, as long as one operand still forces float division. Since behaviour must stay identical, a compile with no new errors plus a quick check that these pages still open is enough.